The promotion-rule and "Belrator" selector lookups in this data-access class are hard to read and maintain. Each one reaches the database helper, the parameter array, the model's fields, string joining and the result table through indirect helper calls whose names say nothing about what they do. Anyone checking what SQL runs, what gets bound, or how the row count is worked out has to chase each wrapper. Please make these methods say plainly what they do, with the same queries, parameters, paging and counts as today. The sibling data-access classes need the same treatment.

Each of the five promo-rule getters (GetPromoRule_List, GetPromoRulePtype, GetPromoRuleBtype, GetPromoRuleStock, GetPromoRuleEmployee) follows one pattern. It gets a DbHelperSQL from VesperMarker.Serialize(InstanceHolder1066.Create(), DBName), sizes a parameter array through SqlParameterArrayFactory.CreateArray, binds BillNumberID, and returns InstanceHolder1158.Convert(Sentinel90.Transform(InstanceHolder072.Execute(dst, str, dbWhere)), index). From the types involved, that chain is probably just "run the query, take the DataSet, pick a table by index". The two paged selector methods do the same work and add more wrappers. SelectorSerializer.Get(model) and LocketToken.Get(model) probably read ParID and SearchStr. InstanceHolder61.Get and SentinelHolder117.Get probably read PageSize and PageIndex. Sentinel0052.IsNullOrEmpty is a null-or-empty test. SingletonHolder0746.Join and SelfHolder034.Build concatenate. QuiverToken.Get(SingletonHolder130.Count2(...)) takes a row count.

None of this changes behaviour. It only hides it. So I want each call site to say what it means directly. That means constructing the helper factory inline, allocating SqlParameter arrays with new, calling dst.Query(...).Tables[i], reading model.ParID, model.SearchStr, model.PageSize and model.PageIndex, and using plain + or string.Concat for text. The count line becomes Query(...).Tables[i].Rows.Count. I still need to check that each wrapper really is that trivial before swapping it, especially Holder048.Get as a Trim and Count2 plus QuiverToken.Get as Rows.Count. The same cleanup applies to the sibling classes, which use the same wrappers and sometimes slight variants like Holder048.TrimText or InstanceHolder072.Query.

I am deliberately not touching InstanceHolder0927.Create for parameter construction, PineMarker.Format for turning the int page values into text, StringArrayFactory.CreateArray for the SQL pieces, or the StringResources and IntConstants lookups. Rewriting those would mean reading or re-deriving the resource strings and constant indexes, and that risks changing the SQL or the array slots. Keeping them fixed means the statement text and parameter positions come out as they do today.

The subtle parts all sit in the selector methods. When ParID is null or empty, the first parameter falls back to a fixed default string, and that must keep happening. The search parameters bind the trimmed search text wrapped on both sides by the same resource string, or "" when there is no search text. Since string.IsNullOrEmpty does not count whitespace as empty, a whitespace-only search still takes the wrapped branch and binds just the two wrappers. That is probably what happens today too, and I am not changing it. The filter fragment str is appended first and then replaced outright when the search condition matches. Both the count query and the paged query must use that final str and the same dbWhere array, so the assignment order stays exactly as it is.

The count is the number of rows in the chosen table from the count query, not a scalar result. I keep it that way rather than "fixing" it to a COUNT(*) read, because the resource SQL decides what comes back. The page SQL is still built from the same array of pieces, joined in order.

A test should use a fake helper, or a small seeded database, to record the SQL text and bound parameters for each method. It should cover a null ParID, empty and non-empty search text, and search text with surrounding spaces. For each case it should check that the parameter values and the two query strings match what the code produces now, that count equals the row count of the indexed table, and that each promo-rule getter still returns the table at its configured index.